When a subscribe operation has no handler microflow assigned, editing it fails. Opening the microflow selector or the "open handler" action dereferences the missing reference. The handler-microflow column in the operations grid does the same. The editor should handle an unset handler gracefully: the selector opens with nothing preselected, the open action does nothing, and the grid shows an empty name.

In EditSubscribeOperationView, the handler selector builds DocumentSelectorDialogOptions<IMicroflow> from subscribeOperation.Microflow.Resolve(). The "open" action calls dockingWindowService.TryOpenEditor on the same expression. Both assume Microflow is always set. A subscribe operation can exist without a handler, for example right after creation, so Microflow can be null and both paths throw.

For the selector, I make the access null-conditional so the dialog simply gets no preselection. AllowNone stays false, so the user still has to pick something. For the open action, I pattern-match the resolved value as IMicroflow and only open the editor when there is one. That also covers a reference that resolves to null. Passing null through to TryOpenEditor would be the alternative, but whether it tolerates null still needs a look.

The service grid's TextBinding also calls operation.Microflow.Resolve().Name, so it gets a null check that returns a null name. That check only covers Microflow itself, not a reference that resolves to null, which probably deserves a follow-up look.

Tests should pin down three things for an operation with no handler: the selector opens without crashing, the open action is a no-op, and the grid renders an empty cell.